Opening a work item and saving it without touching anything sends the server empty values for many fields the item never had, such as repro steps, severity or meeting type. Those fields should go out only when the item actually had them or the user cleared them on purpose. Tags read back from the server also come out untidy: "ui; bug;" shows " bug" with a leading space plus a blank tag. Tags should be trimmed, with no empty entries. Saving an item with no type selected should not crash while it is being turned into the request.

The UI mapping in ToWorkItemModel turns almost every missing string field into string.Empty, and its summary says so on purpose, so that the editor never sees null text. The trouble is on the way back. The comment in the save path says some string fields are skipped when null, empty or whitespace, such as Triage, which is guarded with string.IsNullOrWhiteSpace. Others are tested only against null. For that second group, the empty string made up on load counts as a value, so an unedited item sends an operation for every such field it never had. The comment there even admits it: a missing value becomes an empty string and goes out as one.

I could change the save side to use IsNullOrWhiteSpace for everything. But that would stop a user from clearing a field, since an emptied field would then be skipped too. The useful difference is between "the item never had it" and "the user emptied it", and only null versus empty keeps that difference. So the load side should stop inventing empty strings for exactly the fields the save guards with a null check. Those are ReproSteps, SystemInfo, FoundIn, IntegrationBuild, AcceptanceCriteria, Steps, Priority, ValueArea, Risk, Activity, Severity, AutomationStatus, Blocked, the CMMI text fields from Analysis through ProposedFix, HowFound, FoundInEnvironment, Symptom, MeetingType, Purpose and MitigationTriggers. Fields like Triage, Reason, Committed, Escalate, TaskType, RequiresTest and RootCause keep the `?? string.Empty` fallback, because their save guard already ignores blanks. Description, Resolution, AreaPath and IterationPath also keep it. I need to check each property against its condition in the save path rather than trust my memory. I also need to update both comments, the summary and the one above the Triage check, so they describe the new behaviour.

The cost is that the editor can now receive null for those properties. Text and picker bindings probably tolerate null, but I still need to look at any view-model code that calls string methods on these fields directly, for example Length or Trim, or comparisons used for dirty checks.

Tags are currently split on ';' only, so "ui; bug" keeps " bug" and a trailing ';' adds an empty entry. I'll trim each piece and drop empty ones, and fix the comment to match. A null Tags field still yields an empty list.

In ToWorkItemApiModel, WorkItemType is computed through EnumsMapper.WorkItemTypeToKey(uiModel.TypeModel.Type), which throws when TypeModel is null. CreateWorkItem in the manager already passes newWorkItem.TypeModel?.Type.WorkItemTypeToKey() and states that a null TypeModel passes a null key on. But it calls ToWorkItemApiModel() first, so the mapper throws before that code ever runs. Using the same null-conditional extension call here makes the two agree and lets a null key reach the API service.

Tests should pin several things down. Load an item that lacks, say, ReproSteps and MeetingType, save it unchanged, and assert that no operation is produced for those fields. Clear a field that did have a value and assert that an empty-string operation is sent. Check that Triage still behaves as before. Map "ui; bug;" and expect exactly "ui" and "bug". Map a model with a null TypeModel and expect no exception and a null WorkItemType.